In the ID filter range boxes (start/end standard ID and start/end extended ID), clearing a box and then tabbing or clicking away causes a failure, because the Leave handler tries to read an empty string as hex. An emptied box should count as 0 when it is left. The range checks should then run as usual, so the user can clear a field without the utility breaking.

Each of the four Leave handlers, txtStartSTDID_Leave, txtEndSTDID_Leave, txtStartEXTID_Leave and txtEndEXTID_Leave, begins by calling Convert.ToUInt32 with base 16 on both the start and end box text. It then checks the values against 2047 or 536870911 and compares start with end. An empty string cannot be parsed, so leaving a cleared box throws before any of that logic runs. The fix I want is to turn an empty Text into "0" in the box being left, before the parse. The existing limit and ordering checks, and whatever formatting they do, then handle it like any typed value. I'm not catching the exception or using TryParse with a fallback. Writing "0" back into the box keeps what is displayed the same as what is used, and it stays a small, local change. It only covers a truly empty string. I still need to check whether the KeyPress filtering on these boxes can let other unparseable text through. I only touch the box whose handler is running, since the other box gets the same treatment when it is left.

The test should clear txtEndSTDID after a valid 000–003 range, raise OnLeave, and expect both boxes to read "000". That pins the padded formatting and confirms nothing throws. It then sets the field back to "3" so the later steps still see the same range. The same test file also updates the map-config assertion so that comma is rejected in txtSrcCANData as well, which matches the KeyPress change there.